The player letter list item no longer builds. It still refers to the reward item types by their old capitalised names (None, Pet and Resource). The shared ItemType enum now spells its members in lowercase: none, pet and resource. Until this is fixed the letter screen cannot be compiled.

The letter list should build again and behave exactly as it does now:
- Letters without a reward show the GM icon and an empty keynote.
- Pet rewards get their own icon path.
- Claiming a pet while the pet list is full, or a resource that is already at its limit, is refused with the same messages as before.

The letter list item component checks `reward_type` against `ItemType` in several places.
- When it builds the keynote, it looks up the reward only if `reward_type` is not `ItemType.None`, so `itemName` stays empty otherwise.
- `SetRewardIcon` takes the GM icon path for `None` and a separate path for `Pet`.
- The claim path in the `default` branch refuses a pet reward when `IsPlayerPetLimit()` is true, showing message 50201. It refuses a resource reward when `IsResourceReachMax` is true, showing the `ReachLimit` text. A following switch on `(ItemType)reward_type` repeats the same two checks.

All of these name members that `ItemType` no longer has under those spellings.

The cause is the switch to a single set of game data enums with renamed members. The same pattern appears elsewhere in this round of changes:
- Battle end reward items move from `RewardType.None` to `ItemType.none`.
- The elite mission list uses `MissionType.ELITE`.
- Login compares against `LoginType.none`.
- Arena music uses `AudioMusicType.Win`/`Lose`.
- The old audio enum copy is pushed into its own namespace so it stops clashing.

In this file only the member spellings need to follow. The casts stay as they are: `(int)ItemType.none` against the int `reward_type`, `(ItemType)` for `GetRewardInfo`, and the switch.

One alternative is to add capitalised aliases to `ItemType`. Another is to keep a private copy of the old enum for this file. I'd rather not do either. Aliases would give each value two names in an enum that now seems to come from a shared data definition, and the next update to that definition would probably drop them again. A local copy could drift from the values the server and data rows use. Renaming the references keeps one source of truth.

The edge case that matters is the numeric values. `reward_type` is stored as an int on the letter row, so `none`, `pet` and `resource` must keep the integers the old `None`, `Pet` and `Resource` had. If they don't, a letter with no reward could be treated as rewarded, or the pet and resource checks could stop firing. I still need to check the enum definition to confirm this. The duplicated limit checks stay exactly as they are, so the behaviour does not change.

Other places that use the old spellings need the same treatment. `PlayerLetterUIComp` already compares `letterList[i].reward_type` with `ItemType.pet`. Any remaining `RewardType` or capitalised `ItemType` uses elsewhere will also fail to compile, so I'll search the project for them.

For verification:
- The project has to build.
- A letter with reward type none should show the GM icon, call `CloseIcon`, and produce an empty keynote.
- A pet reward letter claimed while the pet list is full should show message 50201 and send no claim.
- A resource reward whose count would exceed the maximum should show the `ReachLimit` message with the resource's text.